The export progress reporting can freeze the application. A background export thread holds the reporting lock while it waits for the UI thread to update the progress window. If the UI thread itself reports status, raises an error, shows a mid-export warning or closes the window at that moment, it waits for that same lock. Neither thread can then go on. Progress, error, warning and close calls must keep working from any thread without this hang, and updates to the progress window must still not overlap with each other.

Today every public entry point (Report, ReportError, WarnMidExport and Close) takes padLock first. It then checks whether it is on the dispatcher thread. If it is, it calls the private helper directly; if not, it calls dispatcher.Invoke and blocks until the UI thread runs the helper. So a worker thread holds padLock for the whole time Invoke waits. With WarnMidExport that includes the whole time the modal ExporterMessageBox is open.

That is where the hang comes from. Say a worker has taken padLock and queued its Invoke. If the UI thread is already running code that calls one of these methods, it tries to take padLock before it ever reaches the CheckAccess check. It blocks there. The worker's queued delegate can never run, so the worker never releases the lock. A lock held across a synchronous wait for another thread, where that other thread also needs the lock, will deadlock sooner or later.

My fix is that no thread holds padLock while it waits on the dispatcher. I move the lock into the code that actually touches the windows: ChangeStatus, ErrorOccured, ShowWarning and CloseProgressWindow. The public methods become plain dispatch wrappers. The lock is then only ever taken on the thread that does the work, which in practice is the UI thread, so no cross-thread wait remains. I thought about switching to BeginInvoke so workers never block. But WarnMidExport needs the dialog's result, and the comment on Close relies on DialogResult reaching the caller in order, so synchronous Invoke stays. I also considered dropping the lock entirely, since everything ends up on one dispatcher thread anyway. I keep it to hold on to the stated aim of not letting a status update overlap a warning or the close, and I rewrite the comment in Report to say where the lock is now taken and that no one holds it while waiting on the dispatcher. The comment in WarnMidExport no longer mentions releasing the lock before returning.

ShowWarning is public and can be called directly, not only through WarnMidExport. So the lock has to live inside ShowWarning itself, not in the lambda that WarnMidExport passes to Invoke. Putting it there covers both ways in.

There is an edge case I need to keep in mind. Monitor locks are reentrant on the same thread. While ShowDialog runs, the UI thread pumps messages, and a delegate queued by another worker's Invoke can run inside that nested pump. It would take padLock again on the same thread without blocking. That avoids a self-deadlock. It also means the lock alone probably does not stop a status update from reaching the progress window while the warning is open. This is worth a look when checking how well the comment's promise holds. The null-dispatcher case does not change: Application.Current being null still makes every call a no-op, and WarnMidExport returns false.

Nothing else in the file should need to change, because the public signatures stay the same. Callers that call these methods from the UI thread may be worth checking, since those are exactly the paths that used to hang.

A test should pin down the deadlock directly. On a dispatcher thread with a ProgressWindow open, start a background thread that calls Report. While that call is pending, have the UI thread call Report or Close itself. Both calls must finish within a timeout. A second check is that WarnMidExport called from a worker still returns the dialog's result. A third is that Close from a worker still ends the progress window's ShowDialog with the given success value.